The employee proof processing page is built without its view model, so tapping a group header's "select" label cannot put that group's documents into or out of selection mode. The page needs its view model supplied, and the header tap has to reach it.

Today EmployeeProofProcessingPage has a parameterless constructor that only calls InitializeComponent. It never sets a BindingContext and keeps no reference to a view model. Other pages in the project are moving to constructor injection: the tenders page and the new QR scan page take their view model as a parameter instead of resolving it through IocHelper. I follow the same pattern. The constructor takes an EmployeeProofProcessingViewModel, stores it in a readonly field, and assigns it as BindingContext after InitializeComponent, because named elements only exist once that has run.

For the header's select label, a plain Tapped handler is simpler than a command binding through a name scope. The handler reads the sender's BindingContext, expects an AttachmentGroup, and calls OnHeaderSelectClicked on the stored view model. If the sender or its context is something else, it does nothing. I still need to check that every caller now resolves this page through the container, and that the header's tap gesture is wired to this handler. A test should confirm that a tap on a group header calls OnHeaderSelectClicked with that group.